Three UI behaviours break after ordinary use. First, when a window is opened with "close the others", windows that a scene load destroyed can still have their close callbacks run. Second, clearing the hint queue while a hint is showing corrupts the queue, so the next hint does not appear properly. Third, after a number count that shows a prefix such as "$", a later count on the same text fails because the shown text is no longer a plain integer. Retargeting a count that is already running also jumps back to the original start. All of these should just work, with tests that cover them.

In GameWindowInterface, when RegiseWindow finds a stale null entry it removes the new window `wind` from allWindow instead of the stale one. The destroyed window therefore stays in the list. CreateWindow drops the Instance entry but never touches allWindow. I will remove the old entry from allWindow in both places. The test destroys Shop and Setting, re-registers Setting under a new object, then opens DailyBonus with the close-others flag and asserts that no stale CloseEvent fired. Shop is never re-registered, so the close-others loop probably also relies on Unity's null check for destroyed objects. That path still needs a look.

FreeModHit.RecoverHit always removes index 0 of showinfos and showtime. If ClearHit emptied the lists while a hint was on screen, that removal throws or deletes a newer, unrelated entry. I prefer looking up the shown `info` by IndexOf and removing that index only when it is found, over a plain emptiness guard, because a new hint may be queued at position 0 by then. The test extends the existing queue test: show "third", clear mid-display, wait, show "fourth", and assert that `info` is "fourth".

TextChangeAnimation rereads the shown number via int.Parse whenever currentNum is 0. A prefixed result like "$1100" makes the next ChangeNum throw. Stripping known prefixes would be fragile, so I will parse the trailing integer, sign allowed, with a regex. The comment on ChangeNum needs updating to say the text must end in an integer. Separately, a call during a running change leaves startNum at the original start, so I will reset startNum to currentNum. The test checks "$1100" and the callback after the first count, then a plain ChangeNum(1200) that ends at "1200". ChangeImage members will also leave their static group in OnDestroy, so groups will not hold destroyed objects.